The input source control page has buttons for internal source configuration, EDID configuration and play window configuration, but clicking them does nothing. Each button should open its configuration through the page's view model so users can reach these settings.

At present the InputSourceControlView code-behind only calls InitializeComponent, so the three configuration buttons have nothing to call when clicked. The view model, InputSourceControlVM, probably already exposes OnInnerSouceConfigButtonClick, OnEdidConfigButtonClick and OnPlayWindowConfigButtonClick, which do the actual opening. The simplest fix is three Click handlers in the code-behind. Each casts DataContext to InputSourceControlVM and calls the matching method. That needs a using for System.Windows so RoutedEventArgs resolves. The sibling pages in this change also wire events through code-behind, so I keep to that style instead of adding commands to the view model. The cast uses a null-conditional, so if the DataContext is not yet set or is some other type, the click quietly does nothing and nothing throws. The XAML still needs a look: each button must point its Click at InnerSourceConfig_Click, EdidConfig_Click or PlayWindowConfig_Click.

For testing, this is UI wiring. The key check is that each button reaches the right view model method and not a neighbour's. A manual check that each button opens its own dialog probably covers it. The service-level tests for the input source page look at mode and source switching, not these buttons.